Opening the browser window can crash. The constructor clears session cookies through MyWebBrowser.Document, but when no document exists yet the cast and cookie assignment fail. The window should still open and navigate to the session URL whether or not a document exists.

The constructor calls NavigateToString with placeholder HTML, builds newUrl by appending felix_session_id with '&', and then casts MyWebBrowser.Document directly to mshtml.IHTMLDocument2 to set cookie to null before calling Navigate. The comment assumes the placeholder has already produced a document. NavigateToString probably loads asynchronously, though, so Document can still be null when the cast runs. The cookie assignment then throws, the constructor fails, and Navigate is never reached.

I'll use an "as" cast and only clear the cookie when the result is non-null. That also covers a Document that isn't an IHTMLDocument2. I won't wait for LoadCompleted before clearing, because that would move the navigation into an event handler and change the constructor's flow. I'll update the existing comment to say the cookie clearing is skipped when there is no document. A test should construct the window right away and confirm that no exception is thrown and that navigation to newUrl still happens.